When a waiter tries to transfer an order to a table that is already occupied, the error message names the wrong table. It should name the occupied destination table, so staff understand which table blocked the transfer.

Right now, when a transfer hits a destination whose state is State.NotAvailable, the server builds the message "Δεν μπορεί να γίνει μεταφόρα στο τραπέζι {0} γιατί είναι κατειλημμένο" from theTable.resNumber. That is the source table. The destination is TheTransferTable. So moving from table 25 to an occupied table 26 reports table 25 as occupied. The same formatting happens in two places in the server, and both need to read TheTransferTable.resNumber. The message text itself can stay as it is. I'm not going to reword it or add a helper, because the only defect is the table number that gets substituted in.

The existing test only checks for "κατειλημμένο", so it passes whichever number appears. I'll make it check for "στο τραπέζι 26 γιατί είναι κατειλημμένο" in the 25→26 case. That pins down that the destination number is reported and would fail with the old source number. The free-table and successful-transfer assertions stay as they are.